The paged user listing in the community management business layer takes a needless detour through an intermediate list. Its variable names are also confusing. The cleanup should keep the returned page of users the same. It should drop the extra collection and any imports left unused, so the code reads clearly.

Right now the paged user method fetches every KULLANICILAR with GetEntities and stores them in an array named kullanicilars. It returns null if that array is null. Otherwise it orders by ADI, pages with Page(page, 10), builds a List with ToList, and then turns that list back into an array. The List step adds nothing, since the caller gets an array either way. It is the only reason System.Collections.Generic is imported here. The variable names are also backwards: the raw array has the odd plural, and the list is called kullanicilar.

I'll rename the array to kullanicilar and return OrderBy(ADI).Page(page, 10).ToArray() directly. Then I'll drop the System.Collections.Generic using, though other members should get a quick check that they don't depend on it first. The null check and the exception handling stay as they are. The event business class has the same List-to-array pattern, plus an unused result from SaveEntity, so I'll clean those up in the same way. A test should confirm that the same ten users, in the same order, come back for a given page number, and that null is still returned when GetEntities gives null.